Natural sort comparison throws when a filename or string has a long digit run, such as a timestamp or a large ID. The number does not fit in an int, so sorting fails. Numeric runs of any length should compare by value and never throw.

When both runs start with a digit, the comparer parses `str1` and `str2` with `int.Parse` and compares the integers. Any digit run past the int range throws an `OverflowException`, which ends the whole sort. Switching to `long` or `BigInteger` would only raise the limit or add parsing cost, when the digits themselves already carry the answer. So I build each run from `space1`/`space2` up to `loc1`/`loc2`, which I take to be the chunk lengths. Then I trim leading zeros. A shorter run is the smaller number, and runs of equal length compare correctly with `string.CompareOrdinal`.

Runs made only of zeros trim to empty strings and come out equal, which is right. "007" and "7" also come out equal, as they did under parsing. Tests should cover runs of 20 or more digits against short ones, leading zeros, all-zero runs, and the ordinary "9" before "10" case.